Filtering featurized entities by feature definition name is broken. An entity whose ObjectSettings name exactly equals the requested name is rejected. Only names that GetAlternateNames returns for that name count as a match. A filter on a feature name should always accept entities that carry that exact name, and should still accept the legacy alternates.

CheckAlternateNameMatch returns false for a null entity or a null ObjectSettings. Otherwise it loops over ContentManagementModel.GetAlternateNames(testName, entity.GetType()) and compares the entity's name against each alternate. testName itself is never compared. The caller passes ObjectSettingsName together with testObject cast to FeaturizedEntity, and rejects the object when the check fails. So a direct, exact name match only succeeds if GetAlternateNames happens to include the original name. The comment says alternates are needed only for certain legacy named objects, so for most names it probably does not.

The fix is a direct equality check of entity.ObjectSettings.Name against testName inside the existing null guard, placed before the alternate loop. The null entity and null ObjectSettings cases stay non-matching. I keep the alternate loop unchanged and do not fold testName into the alternate list, because GetAlternateNames is shared and could affect other callers. The check is an exact, case-sensitive comparison, the same kind I expect the loop uses. The summary and caller comments need updating to say testName also matches.

Tests should cover four cases. An entity named exactly testName passes. An entity carrying a legacy alternate still passes. An unrelated name fails. A non-FeaturizedEntity or an entity without ObjectSettings is still rejected.